The Extensions helper class still offers "text".Log() and ex.Log() as a second way to write to the program log, next to Utils.Log. I want one logging entry point so callers are consistent and the helper class only holds value helpers.

Today Extensions defines two Log extension methods, one on string and one on Exception. Each simply forwards to Utils.Log and adds nothing of its own. The class summary even advertises them, so callers mix the two styles. The connection code that resolves a host name, for example, logs its SocketException message and its general exception through the extension form. I am removing both methods and trimming the summary so it describes only what is left: reading a number from report text and converting a user time to server terms.

Any call site still using .Log() on a string or exception will stop compiling. The known host-resolution sites switch to Utils.Log directly with the same text and exception. Other uses probably exist elsewhere and still need a look. The build itself is the real check here. Beyond that, a test only needs to confirm that the number-parsing helpers behave the same, including the orZero case that returns 0 for empty or unreadable text.